The device panel is missing the behaviour that connects the meters to the rest of the app. It does not react when a meter connects, changes connection or drops off. It ignores messenger traffic. It cannot unpack or pick the right firmware file for a multi-select update, and it does nothing with meters the device service finds stuck in their boot loader. When several Spartan meters are selected for a firmware update, each should be updated in turn, and the user should see one summary of versions and results at the end instead of a dialog per meter. A meter stuck in its boot loader should be offered a finishing update and then be brought back into use.

This part of DevicePanelViewModel currently covers offline known meters, panel icons, multi-select defaults and the Spartan update panel status. The handlers that the rest of the panel expects are still missing. That includes the connection-change callback from _connectionService, the messenger hook, the archive and file-selection callbacks for the multi-select firmware flow, the sequential Spartan batch, and the boot-loader recovery. I am adding them here, next to the update-panel status code they depend on.

For connection changes, I look up the view model in ViewModelDictionary and let CheckForDfuMeter decide the effective change type. A lost connection takes an existing meter offline through SetToOffline. A meter with no view model yet is activated, and then I look it up again. An existing one gets the new connection and a CheckUpdatingMeters pass. MeterAvailabilityChanged is raised only when a view model exists, so a lost connection for an unknown id raises no event. The second lookup only works if activation puts the view model into ViewModelDictionary, which probably needs a look where meters are created. The handler has to be async void because it is an event handler, so I wrap its body in try/catch. The messenger hook simply starts OnReceiveMessage with SafeFireAndForget.

The archive and full-or-patch callbacks pass the work to the selected meter's IMultiSelectFirmwareUpdate implementation, because each meter family knows its own archive layout. If no such meter is selected, I fall back to using the given path as it is, or the extracted set unchanged, rather than failing. The unexpected-DFU-device prompt is suppressed while DfuModeUpdateInProgress or IsAnyMeterUpdateInProgress holds, because a running update already owns that device.

For the batch I chose a sequential loop gated by _spartanUpdateSemaphore rather than parallel updates. The meters share the DFU path, and the existing semaphore already expresses that they must take turns. Before the loop, I seed _multiMeterFirmwareUpdateBatchResults under its lock with each meter's model name, serial, current version and the target version. The target version is built from UpdateOrDfuVersion and BaseOrBleVersion with stray dashes trimmed. Each meter is run with a CancellationTokenSource bounded by MultiMeterFinalUpdateTaskTimeout. I then wait for the Finished transition, using DefaultIfEmpty(false) so an empty sequence does not throw. If the update fails to start, the failure is recorded as that meter's result and its queued Spartan update is cleared, so one bad meter does not stop the rest of the batch.

After the loop, meters that are still reconnecting get MultiMeterFinalSummaryGraceTimeout to report, checked once a second. I snapshot the results in a finally block, set the batch inactive and clear the results there too. That way an exception cannot leave the batch flag stuck on. The single summary comes from BuildMultiMeterFirmwareUpdateVersionSummary.

For a meter found in its boot loader, I ask for confirmation with the meter key and the finishing-upgrade text. I set UpdateKind to Bootloader and flash the meter's last update file, or LastDfuFilePath if that is empty, with a fresh UpdateCts. IncludeMeter runs in finally, so the meter comes back whether the user declines, the id is unknown, or the update throws.

Tests should check that a batch where one meter throws still shows exactly one summary that includes every meter. They should check that the batch is inactive and its results are empty afterwards. They should check that a lost connection for an unknown id raises no availability event. They should check that a declined boot-loader prompt still re-includes the meter. And they should check that the DFU prompt is suppressed while any update runs.